The graveyard's hero statistics panel shows the "killed in battle" side using a dead-hero field named `Race`. That field actually holds the faction that defeated the hero, not the hero's race. The name should say what the value means, so the display and the save/report code that fill it are not misread or misused.

The panel builds its text from a `DeadHeroData` entry. After the killed-in-battle label it prints `h.Race`, or a dash when the value is `Factions.Side.None`. `QuestReport` fills that same field from the living hero's `LastDefeatSide` and stores it at index 6 of each hero's int list. So the value is the side that defeated the hero, and calling it `Race` invites someone to treat it as the hero's own faction. I'll rename the struct field to `DefeatSide` rather than add a new field beside it. The value and its meaning do not change, and a second field would mean two sources for one fact.

Renaming touches the struct, the panel, and the three places in `QuestReport` that use it: the constructor from the save, the reader constructor and the writer. The serialized position and the int cast stay as they are, so saved reports should still load unchanged. The dash fallback for `None` should still work. Other uses of the old field name still need a search before I finish. A test should check that a report written and read back keeps the defeat side, and that `None` still shows as "-".